When role permissions are re-applied to a node, and optionally to its children, the evaluated role permissions are not refreshed if the node or child already holds a non-null set. Later updates therefore do not take effect. Every re-application should replace the evaluated permissions so access checks match the current configuration.

In this method, when RolePermissionsEvaluated is true, node.IRolePermissions is set only if the node's current value is null or the new evaluatedRolePermissions is null. The same guard appears in the recursive loop for child.IRolePermissions. Once a node has a non-null evaluated set, a later call with a different non-null set is ignored. The raw RolePermissions is still updated, at least for children where the assignment is unconditional, so the raw and evaluated permissions end up out of step. The guard probably meant "don't overwrite," but that makes updates one-shot.

I'm dropping the condition in both places and assigning unconditionally whenever RolePermissionsEvaluated holds. Assigning null still clears the value, as before. A test should apply one permission set and then a different one, with recursion on, and check that both the node and its children carry the second evaluated set.